The interop helpers in Module1 are full of casts that do nothing. The scalar-deleting destructors all end with `void* result = (void*)self;`, and the attach helpers call `MapCLRObject((CLRObject*)pClrObj, (object)codec)` even though `pClrObj` is already a `CLRObject*`. These casts make the code noisy. They also hide the places where a conversion really happens. I want these redundant casts removed across the module. Behaviour, signatures and return values must stay exactly the same, and the cleanup should be consistent with the same tidy-up in the sibling partial files.

Many small helpers in this part of Module1 follow one template: the "delete with flag" functions for the iterator and tree types such as `std.IndexDataIterator`, `std.SubMeshIterator`, `std.SubMeshList.iterator`, `std.IndexVectorIterator`, `std.IndexTree.IndexTreeValue`, `Mogre.ccj` and `Mogre.cck`. Each one conditionally calls `delete(self)` and then returns `self` as a `void*`, always written as `void* result = (void*)self;`. The two attach helpers, for `Mogre.DDSCodec` and `Mogre.DistanceLodStrategy`, build the managed wrapper and pass it to `MapCLRObject` with `(CLRObject*)pClrObj` and `(object)codec` or `(object)strategy`. None of these casts is needed by the compiler.

They are redundant because C# converts any unmanaged pointer type to `void*` implicitly. So assigning `self` of type `std.X*` to a `void*` local needs no cast. `pClrObj` is already a `CLRObject*`, so casting it to `CLRObject*` is an identity conversion. `DDSCodec` and `DistanceLodStrategy` are reference types, so they convert to `object` implicitly. For each cast the converted value and the chosen overload are the same with or without it. That is why dropping the casts is a pure readability change.

I want to be careful with the `MapCLRObject` calls. If `MapCLRObject` had an overload taking a more specific managed type, removing `(object)` could change which overload is picked. That still needs a look before I drop those casts. The sibling files also call `MapCLRObject(pClrObj, (object)new Mogre.Bone(pClrObj))` and similar with the cast, which says nothing about which overload binds without it. I would still confirm that no overload resolution changes.

I keep the approach narrow on purpose. The same template invites deeper refactors, such as folding the near-identical delete helpers into a generic helper, or dropping the `result` local and returning `self` directly. Both would change the structure of dozens of methods across several partial files. They would also make it harder to compare each helper with its siblings. The goal here is only to remove casts that do nothing. So I leave the `result` locals, the `if` blocks that test the flag before calling `delete(self)`, and the method signatures untouched.

The other partial files of Module1 need the same treatment so the class reads consistently. That covers `delete((void*)_Ptr)`, `void* place = (void*)(_Ptr)`, the `(void*)node != null` comparisons, self-casts such as `(std.aqs.iterator*)(self)` passed to converters, and the `(int)` wrappers around values that are already `int` in `SizeEquals`. I must not touch casts that do real work. Examples are `(std.dfz._Node**)PlacementNew(...)`, which narrows from `void*`, and `*(int*)((nint)a + 8)`, which is pointer arithmetic through `nint`. Those casts stay.

For tests, compiling cleanly is the first check. The behaviour worth pinning down is that each delete-with-flag helper still returns the same address it was given, whether the flag's low bit is set or not, and that it still frees the object only when that bit is set. The attach helpers should still register the wrapper, so a lookup on the same `CLRObject*` after attaching returns the same `DDSCodec` or `DistanceLodStrategy` instance. Running the existing interop tests is probably enough.